Today the drawing classes derived from BuildHourse, Hourse1010 among them, have no constructor that takes the BuildPage they belong to, so the owning page cannot be set when an object is created. They should be constructible with their page and still constructible without it. Several files also carry stale using directives that should be cleaned up.

Hourse1010 inherits from BuildHourse, which keeps its owning drawing in the private field m_page, and right now the class has only an implicit parameterless constructor. I want callers to be able to hand over the BuildPage at construction time. The base class is therefore getting a protected constructor that takes a page and assigns m_page, plus an explicit protected parameterless one. In Hourse1010 I add a public parameterless constructor and a public BuildPage overload that chains to base(page). I keep the empty constructor on purpose, because existing creation paths probably still call new Hourse1010(), and serialization may need it too. That needs a look across the project.

The same pair of constructors goes into every other Hourse subclass so they all behave alike. While I'm in this file I also drop the unused ZalveZa.TD.BuildDesigner.Base using. A test should check that a Hourse1010 built with a page reports that page, and that one built without a page still works as it does now.